When assigning permissions, ticking a functionality's checkbox sometimes records the wrong functionality, or fails outright, because clicking a checkbox does not reliably select its row. Also, picks made before the grid is reloaded are still held afterward. Each tick should record its own functionality, and reloading should start clean.

In the checkbox click handler, the key is read from FunctionsGrid.SelectedItem cast to GenericItemVO. The comment there assumes the click has already selected the row that holds the checkbox. That is not guaranteed. Clicking a checkbox can leave a different row selected, or no row at all, and then the wrong Clave goes into lst_permisos_nuevos or the cast yields null and the access throws. The checkbox's own DataContext is the row item it belongs to, so I read the Clave from chkBoxSender.DataContext instead. I prefer this to forcing selection on click because it does not depend on how the grid handles focus.

Separately, the loader assigns a fresh ItemsSource, so every box appears unchecked. lst_permisos_nuevos is not reset, though, so keys ticked earlier would still be held. I reassign it to a new list alongside the ItemsSource. I'm leaving the existing add/remove behaviour for a null IsChecked unchanged.

A test should tick a box in a row other than the selected one and check that its key is recorded. It should also reload the grid and check that the list is empty.